The flag-placement code in the Minesweeper flag patch stores the object hit by the raycast in a variable called `gb`. The name says nothing about what the object is, so the logic is harder to follow. Give it a name that says it is the floor tile being flagged. Behaviour must not change.

The handler reads `hit.collider.gameObject` into a local named `gb`. It uses that object to look for an existing child called "Flag", then creates a new "Flag" GameObject, parents it under the hit object's transform, sets its local position to zero and scales it to 0.5. `gb` is ambiguous: it could mean any GameObject. In this flow, though, the hit object is the tile a flag gets placed on, so I'll call it `floor`. A longer name like `hitFloorTile` would also work, but `floor` is short and fits the short locals around it, such as `existingFlag`.

This is a pure rename inside one method. The local declaration changes, and so do its two uses: the `Find("Flag")` lookup and the `SetParent` call. Nothing else references this local, so no other file is affected. I only need to make sure no other variable named `floor` is already in scope there. Behaviour is identical, so a manual check can still cover it. Placing a flag on a tile that has none, and on a tile that already has one, should act exactly as before.